The game hub is moving: it now stands further south, at (60, 0, -90), with its door facing south instead of north. The play-mode tests that walk the player from the spawn point into the hub still assume the old place and facing. They stop at the old front, step in the wrong direction to enter and leave, and line up with the consoles and boards from the wrong side. The tests need to reach the hub's door from the south, enter and leave through it, and face each target from the door side. That way they keep checking the hub's behaviour and do not fail on navigation.

Today the hub test gets to the hub in one step. It runs with S, D and LeftShift until z is at most -38, just past the old front of a hub that sat at z -40, turned 180° so it faced north. It then sidesteps with D to x ≥ 60 and walks S until `citySound` turns off. To leave it walks W, and to re-enter it walks S again. `Approach` makes the same diagonal run, then calls `WalkTo(at.x, at.z + ahead)`. Because the row was turned to the north, standing at larger z put the player in front of each target.

The hub now has no rotation and sits at z -90, so its layout maps straight to world space. The exit detector is near z -87, the enter detector near z -85, and the row near z -80 to -78. The player has to come from the south. I keep the diagonal to z -38 and then run straight south with shift until z ≤ -95, which is below both detectors. Inside the hub the player now goes north to meet each target, so `Approach` must stop at `at.z - ahead`. The walking keys flip as well: entering becomes W and leaving becomes S.

Both the hub test and `Approach` need this longer run. I pull it into one small helper rather than copying the two walks, so the route lives in one place. `Approach` keeps its guard of only running the route when the player is still north of -38. That way the later steps inside the hub do not send the player back outside.

One risk is the straight south leg. It runs at whatever x the diagonal ended on, before the sidestep to x ≥ 60. Probably that x is west of the hub's footprint, which spans x 48 to 68 around the hub's centre. I still need to check this, or the player could hit the hub's walls on the way down. The tests should still pin down the behaviour itself. Entering from the south turns off the city sound, shows the first camera, freezes the player and hides the tutorial skip button. Leaving to the south turns the sound back on and brings back the skip button. Coming back in shows no tutorial.